In MessageBox, the array of button rectangles is named buttonBoys. The name says nothing about what the field holds: one screen rectangle for each menu button, built in Setup and drawn in OnGUI. Anyone reading the dialog code has to work out its meaning from how it is used. This is part of a wider tidy-up of unclear names across the menu scripts. It should change nothing about how the dialog lays out or responds to buttons.

MessageBox keeps three parallel arrays, all sized to menuIDs.Length: menuIDs, menubuttonTexts and buttonBoys. During setup each element of buttonBoys gets a ScaleRect computed from buttonOffset and buttonBase, shifted along by index, and the rect is logged next to its text through Globals.WriteLog. In the GUI pass the code loops over buttonBoys.Length, draws a GUI.Button from each rect and its text, and returns the matching menuID when one is clicked. The field name is the only issue. It is unclear and hides the fact that these are Rects.

I'm renaming it to buttonRects. That fits the Rect[] type and pairs with menubuttonTexts. It is a plain rename of a private field with no change to logic. The declaration, the allocation, the assignment in the loop, the log line, the loop bound and the GUI.Button call all have to switch together. If one is missed, the class won't compile, which is the check I want. Because the field is private, nothing outside the class can refer to it. I'll still search the project for the old name in case any other script copied the same pattern.

The same sweep renames other unclear identifiers in other menu scripts, so I'll keep each rename mechanical and not touch behaviour. A test would only need to confirm that the dialog still shows one button per menu ID in the same positions and that clicking one returns the matching ID.